Nothing checks that the K1 version-data parsing still rejects a device reply with the wrong protocol major version, manufacturer, dealer or version fields. A regression there would slip through, and a device reply that should be turned down could be accepted. I want tests that pin down which validation result each kind of bad field produces, and that a well-formed reply is reported as OK.

K1VComVersionDataT takes the raw version-data bytes in its constructor and exposes a Validation value of type e_VersionDataValidation. Its exact field layout and check order need a look in its source, but the cases I want to cover are OK, PROTOCOL_VERSION, MANUFACTURER, DEALER and VERSION. I'll add one fact to the existing test class. A local Validate(index, value) function builds a 139-byte baseline buffer that should pass: byte 1 is Commands.PROTOCOL_MAJOR rather than a literal, so it follows the real constant. Bytes 6 and 60 are 0xFF. A fixed run of version bytes is copied in at offset 111. Validate then optionally overwrites one byte and returns the result.

Changing one byte at a time against a known-good baseline keeps each assertion tied to one field. An index of -1 leaves the baseline alone and must give OK. This matters, because otherwise a broken baseline could make every negative case pass for the wrong reason. The other cases are byte 1 set to 2, byte 52 set to 1, byte 106 set to 1, and the version bytes at 112 and 125 set to 0. Checking byte 112 and the block's last byte, 125, shows that the check covers more of the range than one byte. The baseline deliberately has zeros at two positions inside that run, which the validation probably allows there. The test file needs using directives for EllaLio.Core.Data.Analyzer and EllaLio.Core.K1.Data.Analyzer. Production code is not touched.